When spider task exports loop back on themselves (for example a exports to b, b to c, and c back to a), building the app tree never finishes, because the recursion keeps following exports round the loop. Building the tree should terminate and keep each task in the chain once.

The SpiderTaskNode constructor loads the exports of spiderTaskExport.ExportTaskID and builds a child node for every one of them. It keeps no record of tasks already visited, so an export chain that returns to an earlier task recurses forever. I plan to give the constructor an optional set of earlier task IDs. Each node copies that set and adds its own SpiderTaskId and ExportTaskID to the copy. It then skips any child whose ExportTaskID is already in the set. Copying per node, rather than sharing one set, means only the ancestors on the current path count. The same task reached through two separate branches still shows up in both, and only true cycles are cut. Making the parameter nullable and optional lets existing callers stay unchanged, though other construction sites probably still need a look.

For the test, I'm extending the existing chain test by adding an export from c back to a. It should pin down that the tree builds, which it could not do before. It should also check that the node for c has no child pointing back to a, and that the rest of the tree keeps its current shape.